Fit-to-page printing is ignored on some generated worksheets. When the worksheet's `sheetPr` element is self-closing but has attributes (such as a code name), or when there is no `sheetPr` but a `sheetProtection` element exists, the fitToPage flag is not added. fitToWidth/fitToHeight then have no effect.

Right now the first branch only handles a bare `<x:sheetPr/>` with optional whitespace. A self-closing `sheetPr` that has attributes falls through to the second branch, because `<x:sheetPr[^>]*>` matches it. That branch then calls ReplaceFirst looking for `</x:sheetPr>`, which does not exist, so `pageSetUpPr` is probably never inserted. That second pattern also has no word boundary, so `<x:sheetProtection ...>` counts as a `sheetPr`. A sheet without `sheetPr` but with protection would go down the same dead-end path instead of getting a new `sheetPr` after the worksheet start tag.

I'll add `\b` after `sheetPr` in every pattern. I'll also make the self-closing branch capture the attributes lazily and drop the whitespace before `/>`. The tag can then be expanded into an open/close pair that keeps its attributes and holds `pageSetUpPr`. The existing branch order and the fallback that creates `sheetPr` stay as they are. Tests should cover four cases: a self-closing `sheetPr` with a codeName (the attribute must be kept), an empty `sheetPr`, a `sheetPr` that already has children, and a sheet with only `sheetProtection`. In the last case a new `sheetPr` must be the worksheet's first child.